Checkpoints don't persist or advance properly. ControladorPuntosDeControl and ControladorPuntosDeControl4 ignore the saved "puntosIndex" on load unless their array is empty, so the player restarts at the first point. NewControlador leaves the player unmoved when a saved index from another level is too large. Within a session, touching an earlier checkpoint after a later one can roll the saved progress back. Saved progress should be honoured, stale indexes should restart at the first point, and progress should never go backwards.

In Awake, the controllers only read PlayerPrefs under `indexPuntosControl >= puntosDeControl.Length`. A fresh index is 0, so that only happens with an empty array. NewControlador runs the reset check first, while the index is still 0, and then loads PlayerPrefs. A saved index past the end of the array therefore survives, and the move to the checkpoint is skipped. In UltimoPuntoControl it writes only PlayerPrefs. Each later call compares against the stale index loaded at start, so reaching C and then B writes 1 over 2. My fix is to always load the saved index first in every controller, and then apply the bounds handling. NewControlador resets an out-of-range value to 0 and saves that 0. It also updates `indexPuntosControl` whenever it saves.

The existing test in PruebasPeligros that checks respawn position for the older controllers now needs the player at the saved checkpoint, not where it expects today. I'll fix that expectation. A new NewControlador test should set "puntosIndex" to 5 with three points. It should check that the player lands on the first point. Then it should touch the third point and then the second, and check that the saved index stays 2.